The game-scene tests move from scene to scene by calling controller methods straight. They call GotoCareer on the main menu, StartGame on the ladder, GotoLadderScene in the locker room, Continue on the dialog screens and Resmash on the daily smash prize dialog. A player never reaches those methods except through a button. If a button loses its wiring, is renamed or calls the wrong handler, these tests still pass. The tests should instead press the buttons a player would press, by name, so that the wiring from each button to its action is checked along the way.

Right now these tests find the controller object and call its public method: MainMenuSceneController.GotoCareer, LadderController.StartGame, LockerRoomController.GotoLadderScene, DailySmashPrizeDialog.Resmash and GameSceneDialogScreen.Continue. That skips the one part a player actually touches. A broken link on "button_play", "button_smash", "button_next" or "SmashAgain" would go unnoticed. The calls also tie the tests to those methods staying public under those names, which the screens may not want to promise.

The fix is to go through the UI. A test helper that finds a button by its object name and presses it, Tap.On, replaces each direct call. "button_play" stands for going to the career. "button_smash" starts the ladder game. "button_next" leaves the locker room for the new-player path. "SmashAgain" stands for Resmash. The other test files moving the same way use the same names, so I keep them consistent: "button_lockerroom", "button_back", and "button_next" scoped to a screen. I prefer this to adding hooks for tests, because hooks would again bypass the wiring I want covered.

The CloseDialogs loop is harder. It walks every GameSceneDialogScreen and has to end whichever one it meets, and those screens do not share one button. The VS screen goes on with "button_smash", while the period screens use "button_next". A single Tap.On name cannot serve them all, so I route it through a GameRun.GoOn(screen) helper that picks the right way forward for each screen. The array from FindObjectsOfType is taken once, before the loop runs. Going on through one screen can destroy another before the loop reaches it, and a destroyed Unity object compares equal to null. So I guard with s != null rather than let a dead object throw. The other files use the pattern-match form for a single screen because FindObjectOfType returns null when no screen is left.

Edge cases need care. Tap.On without a scope depends on exactly one live, active button having that name. That holds at the moments these tests tap: after the ladder has loaded and its dialogs are closed, and after the locker room has run its settling frames. Where two screens could both have "button_next", the other files pass the screen as a scope, and I should do the same if any ambiguity appears here. A tap probably takes effect when the button's handler runs. The waits that follow, RunUntil on the LadderController, the GameSceneController or a dialog, stay as they are to cover the scene load. Tap.On should fail loudly when no such button exists, or a renamed button turns into a confusing later timeout instead of a clear miss.

Other call sites move too. The audit, animation, bonus-game and fault tests replace the same direct calls. A new test file checks the screens through their buttons and the back key. Whether Continue stays public afterwards still needs a look. The existing assertions should pin the outcome: the game is a SeasonGame or TutorialGame, the BonusGameDialog appears, and the "A video couldn't be loaded" message appears after SmashAgain. Those are reached only if each named button is really wired to its action.